When an add request supplies its own id, the server should accept it only if it is well formed, meaning a 32-character uppercase hex GUID, and it should store the item under that exact id. A lowercase or malformed id should be rejected with a clear "not a valid id" error. Adding the same id twice should fail rather than silently succeed, so clients that pre-generate ids get predictable behaviour.

Today the add path probably ignores a client-supplied id or passes it through unchecked, so the result can come back under a different id, or bad ids can reach the database. What I want is plain: an uppercase, dash-free GUID such as Guid.NewGuid().ToString("N").ToUpper() is kept as given and echoed in //Result/Item/@id. The same value in lowercase is refused with a fault whose text contains "not a valid id". I'd rather validate the format up front than rely on the database to reject odd values, because the message is clearer and the case rule is explicit. A duplicate id is different. The format check can't catch it, so I'll let the insert fail and turn that into a fault.

The test should pin down all three cases: the id kept as given, lowercase rejected with that message, and a second add with the same id returning a fault. It also needs to use a fresh item_number via U() for the first add and for the duplicate add, so that only the id clashes. I still need to confirm that the database layer rolls back and closes its connection on that SQL error, so later tests aren't left with a broken session.